The test helper that hands out the shown workbench returns after a fixed 200 ms pause. The workbench's start-up timer opens the mind map about two seconds after the window shows, so tests can race it. Tests should get a workbench only after its start-up has actually finished.

Right now `Workbench()` makes a new workbench if the old one is disposed. If the workbench is not visible, it calls `Show()`, then `Pump(200)`, and returns. The start-up timer opens the "思维导图" (mind map) window two seconds after the window shows. So the 200 ms pump returns long before that. A test can then start working while the mind map window pops up partway through the test. It can steal focus, add an extra window to lookups, or be missed by a test that expects it.

Raising the pump past two seconds would still be a guess about timing. It would also slow down every caller. Waiting on the result itself, with `WaitFor(() => Window("思维导图") != null)`, ends as soon as start-up is done. It ties the helper to the behaviour it needs, not to a number. The wait only runs on the path where `Show()` is called. An already visible workbench is returned as before. I also need to update the summary so callers know what "ready" means here. `WaitFor` presumably has its own timeout, so a start-up that never opens the mind map fails the test instead of hanging. That is worth checking. A test should confirm that the mind map window already exists when `Workbench()` returns.